When the helper's recover command finishes, its result message still says the game was uninstalled, even though only recovery ran. Callers that read that flag get a false report. The flag should be true only after an actual uninstall, and the tests should check both commands.

In the helper's entry point, recover and uninstall share one path. It takes the operation lock, runs installer.Recover, and calls Uninstall only when args[0] is "uninstall". Then it emits a result with healthy=true and uninstalled=true for both commands. The hardcoded true is the bug. I could split the two commands into separate branches, but that would duplicate the lock and Recover steps. It is simpler to derive the flag from the same args[0]=="uninstall" test that already decides whether Uninstall runs.

In the tests, the recover case already checks that the exit code is 0, that exactly one item was recovered, that the game folder matches its earlier snapshot, and that no transaction is pending. It should now also assert that uninstalled is false in the result. The uninstall case should assert that it is true, next to its existing checks that only the player's screenshot is left and that installed-release.json is gone.